The test file has two tests about emptying collections that sit in the wrong place. One checks that a claConfigurations list, once cleared, keeps only the configuration added after the clear. The other checks the same for a Schema and its columns. Both currently sit after the processing tests for f_Traiter_Ligne_Taches, away from the sections for configurations and for source columns and schema. I want each test moved into the section it belongs to, with its content unchanged, so that someone looking for the tests on a type finds all of them together.

The file is split into sections marked by comments, such as "Colonnes et schéma des sources." and the one that opens the claTraitement tests. Two tests are out of place. Configurations_Videes_Ne_Gardent_Que_Celle_Ajoutee_Ensuite builds a claConfigurations with two entries, calls Clear, adds "Trois", then checks that Liste_Configuration holds one item and that after Activer(null) index 1 is "Trois". Schema_Vide_Ne_Garde_Que_La_Colonne_Ajoutee_Ensuite does the same for Schema and checks that _lstColonnes holds one column. Both come right after a test that calls f_Traiter_Ligne_Taches through Traitement_Appel, in the middle of processing code they do not use.

I am moving them without changing them. The configurations test goes right after the test that asserts the "Le service SQL Server n'est pas démarré." message, just before the "Colonnes et schéma des sources." comment. That keeps it with the tests around configuration setup. The schema test goes inside the schema section, right after the test that copies a Schema and checks copie[2].Libelle is "COL2". I thought about grouping the two in a new section of their own about clearing collections. I chose not to, because the existing layout sorts tests by the type they cover, not by the behaviour they check, and a new section would break that.

No production code changes, and no assertions change. Since xUnit finds tests by the [Fact] attribute, not by where they sit in the file, the set of tests and what they check stay the same. The only thing to watch is the braces at each insertion point, so that each test lands inside the class and between whole methods, not inside the method before it.